When a customer is picked on the request page, the default contact's phone number and e-mail sometimes don't appear in the form until something else triggers a refresh. The contact details should show up on screen as soon as they are loaded, so users don't see empty or stale fields.

When a customer is selected, the handler calls customerContactChanged with the customer's DefaultCustomerContactsID but does not await it, because customerContactChanged is an async void method. The caller then sets PageData.Customer, the billing address and coordinates, and calls StateHasChanged. The contact load finishes later and writes the name, default phone and e-mail into the request. Nothing renders after those writes, so the fields stay blank or stale until some unrelated event causes a re-render.

I could make customerContactChanged return a Task and await it at the call site. That touches the signature, and the method probably also serves as an event callback elsewhere, which still needs a look. The smaller fix is for the method to call StateHasChanged itself once it has copied the values, inside the non-null branch. A null id stays a no-op. I also want to update the comment at the call site and the method's summary to say it renders on its own. A test should select a customer whose default contact has a phone and e-mail, and check that both show up with no other interaction.